When a player goes back with "Previous step" from the pause popup, the reopened step keeps what was done in it before. The add-ingredients bowl still holds its ingredients. The toppings stay on the soup. The recipe's saved items keep the old entries, so redoing the step counts them twice. The muffin plate keeps its cups, and the greased plate stays greased. Going back should leave the step's bowl, plate and added items empty and in their starting view. Redoing the step should then give the same result as doing it the first time, with each item recorded once.

Today, clearing a step in RecipeStepView only calls ClearAddedItems on the recipe step. That empties the step's own AddedItems. It leaves two things alone: the recipe's saved-item list, which RemoveItem would normally trim, and the physical bowl or plate. So after PREVIOUS_STEP the blender still holds Tomato, which an existing RecipeStepTests case asserts today. Redoing a saving step such as Toppings then adds Cheese and Crouton to the saved list a second time.

For the saved list, I'll walk AddedItems in the base view before clearing it, but only when SaveItems is set. For each item I'll call RemoveFromSaveItemList under the step's nickname once per unit of quantity. That mirrors how RemoveItem takes items off, so the list stays consistent with a single pass. Fractional quantities round up in that loop, which I think is fine for these recipes but deserve a look. For the objects, each concrete view knows its own bowl, so I'll override Reset rather than add type checks to the base. AddIngredientsStepView resets the bowl it poured into. AddOneToManyAnchorsStepView destroys every MuffinCupDraggableItem on the plate, re-enables each cup's CupHole, and calls plate.Reset so that TopView shows and SideView hides. The grease step's canvas and the soup's toppings layer probably need similar resets in views not covered here. Because Reset runs both for the step left and the step reopened, emptying the bowl must be harmless when it is already empty.

One edge case is the batter reopened from the food colouring step. Its bowl must drop its special ingredients too, not only CurrentIngredientsInBowl, or repouring doubles Flour and Milk. Another is cups created inactive, which is why the lookup includes inactive children.

The tests should pin each round trip. For Toppings: after going back, the bowl and the toppings layer are empty. After redoing, there are three children and the saved list is Cheese and Crouton once. For Batter: empty AddedItems, bowl and SpecialIngredients after going back, and exactly Flour 2 and Milk 1 after pouring again. For Cups: an empty plate seen from above with its holes enabled, then three cups and the side view. For Grease: RevealedRatio back to 0 and the canvas enabled, then the step ending again. The existing vegetables test flips to expect an empty blender.